The wrappers for parameterless native methods, such as Start, Update and the default constructor of SoundVolume, each declare a local argument-array pointer that is always null. They then cast it to void** only to pass it to il2cpp_runtime_invoke. The local carries no meaning: it suggests an argument array exists when the method takes none, and it adds noise to many near-identical bodies. These call sites should state plainly that no arguments are passed. Behaviour must stay exactly the same: the same native invocation, the same exception propagation, and the same null-object check.

Today each parameterless wrapper declares a local IntPtr* (__args in this file, ptr in some related files) and sets it to null. It then passes (void**)__args as the argument array to il2cpp_runtime_invoke. The value reaching the native side is always a null pointer, so the local and the cast add nothing. They also make readers look for an argument array that is never built. The rest of each body does real work and should stay as it is. That includes the leading Il2CppObjectBaseToPtrNotNull(this) null check, the out __exception, and the RaiseExceptionIfNecessary call.

The fix is to pass a null literal directly as the argument-array parameter and drop the local. A typed null constant would be a possible alternative, but a bare null already converts to void** in an unsafe context and reads most clearly. Keeping the local but hiding it behind a helper would just move the noise elsewhere. The enclosing methods and constructors are already marked unsafe, so nothing else in their signatures needs to change.

The same pattern recurs in other generated wrappers: MusicVolume, CarData, TravelMgr and its nested __c, CarWheel and CarWeapon, probably more. These need the same edit so the style stays consistent. Virtual calls that resolve the method through il2cpp_object_get_virtual_method change only in their last-but-one argument. Methods that actually take parameters build real arrays and must not be touched. A test can pin down that Start, Update and the constructor still invoke their native methods with a null argument array. It should also check that a native exception still surfaces as a managed exception after the call, and that the wrappers still compile under unsafe.